The download-error, download-complete and speech-recognition handlers in the view model throw an InvalidCastException when an event is raised with a sender that is not the expected service type. Instead, they should fall back to the view model's own service so the game keeps working.

Each of MediaService_DownloadError, MediaService_DownloadComplete and SpeechToText_RecognizeComplete starts by casting sender directly, as in (IMediaService)sender ?? _musicService. The null-coalescing fallback only covers a null sender. If the event is raised with some other object as sender, such as a wrapper, a platform object or a different source, the cast throws before the fallback is reached. In the two async void handlers that exception cannot be caught by any caller, so it probably brings the app down. A soft cast with "as" makes any wrong-typed sender null, so the existing fallback to _musicService or _speechToText applies in that case too.

I keep the rest of each handler as it is. Unsubscribing and the service != _musicService check work the same once the fallback has resolved. The speech handler still calls speech.RecognizeComplete without a null check, so it would still throw if _speechToText were itself null. A test should raise each event with a null sender and with a sender of the wrong type, and check that the handler unsubscribes from the field service without throwing.